In the 3D chart rotation dialog, if I type a new value in one of the boxes and press Enter, Apply uses the previous value and my edit is lost. Whatever is typed in the box being edited should be what gets applied.

Apply_Click builds a ThreeDimRotationInfos from _viewmodel.AxisX and the other properties. The TextBox bindings probably update their source only when focus is lost, which is the WPF default for TextBox.Text. Pressing Enter triggers the default Apply button without taking focus from the box. So the view model still holds the old number when Apply reads it, and the edited box's text has not reached it yet.

I could switch every binding to UpdateSourceTrigger=PropertyChanged, but that pushes half-typed, possibly unparsable text into the view model on every keystroke. Instead, at the start of Apply_Click I take Keyboard.FocusedElement, and if it is a TextBox I call UpdateSource on its Text binding expression. That flushes only the box being edited. This needs the System.Windows.Input using. One edge case: a focused TextBox without a Text binding would return null and throw, so I still need to check that every box in the dialog is bound. A test should edit a box, press Enter, and confirm the new value is applied.